The ledger-posting code in this file uses single-letter locals (p, q, r, s) for values read from each dtTemp row. In the nominal-analysis update, p holds the NOMINALID. In the WIP-analysis update, p and q hold the WIPDRID and WIPCRID analysis IDs, and r and s hold the NETAMOUNT posted to the debit and credit side. A reader cannot tell which variable feeds @ID, @DEBIT or @CREDIT without tracing back to the column names. I want these locals renamed to say what they hold, with the posting behaviour left exactly as it is. Other posting files are being cleaned up the same way.

In the nominal block, each dtTemp row is read into an int p from NOMINALID. p is then bound to @ID for the UPDATE on NOMINALANALYSIS, with the sign set by Reverse. In the WIP block, p and q come from WIPDRID and WIPCRID. r and s are both parsed from NETAMOUNT. When p>0, the code runs the command with @ID=p, @DEBIT=r and @CREDIT=0. When q>0, it runs again with @ID=q, @DEBIT=0 and @CREDIT=s. The logic is correct. The trouble is that nothing in the names links p to the debit side or s to the credit amount, so every reader has to rebuild that mapping.

The fix is purely a rename. In the nominal loop, p becomes id. In the WIP loop, p and q become drID and crID, and r and s become drAmount and crAmount. I am keeping two amount variables, even though both parse the same NETAMOUNT column. Folding them into one would change the code's shape rather than its names. Keeping them also leaves each side readable in its own terms. For the same reason I am not restructuring the try blocks or the parameter setup. The comment above the WIP checks talks about "an analysis ID of zero or less" skipping a side, and it already reads correctly once the guards say drID>0 and crID>0.

The edge cases carry over unchanged. A row where only one of WIPDRID or WIPCRID is positive still updates one WIPANALYSIS row. A row where both are zero or less updates none. Parse failures behave exactly as before inside the existing try. I need to replace every use of each old name, including the guard conditions and the parameter assignments. I also need to make sure none of the new names clash with anything else in scope. id is lowercase and distinct from the "@ID" parameter string, but the enclosing method probably deserves a quick look for an existing id or similar local. The other posting files carry matching renames such as intAnalysisLineID and intControlID, so this file fits the same effort.

Since behaviour must not move, tests should pin the outputs. For the nominal path, they should check the @ID, @DEBIT and @CREDIT values sent for a given row, both with Reverse on and off. For the WIP path, they should cover four rows: both IDs positive, only the debit ID positive, only the credit ID positive, and neither. They should assert which WIPANALYSIS rows receive NETAMOUNT as debit and which as credit. The results should match before and after the rename.